OperationStateType carries a pile of alias names (Booked, Occupied, Serviced, Reserved, CheckIn, Completed, Cancelled and so on), each added for one external feed's vocabulary. This makes state handling hard to read and easy to get wrong. Each state should have a single canonical name, and the aliases should go away.

The channel-manager status mapper in this file translates each feed's status strings into OperationStateType. It returns Booked for "CREATED"/"APPROVED" and for "reserved"/"confirmed", Occupied for "CHECKIN", and Serviced for "CHECKOUT". All of these are aliases: Booked equals ConfirmedReservation, Occupied equals CheckedIn, Serviced equals CheckedOut. Because the aliases share underlying values, pointing the mapper at the canonical members changes no behaviour. It only removes the dependency on names I am about to delete from the enum. Deleted is already canonical and stays as it is, as do the Undefined and default branches.

I could keep the aliases and mark them obsolete. But that still leaves duplicate names in switch statements and XML docs, so I would rather remove them outright and fix every caller. Other callers need the same treatment: the WebApi availability count, the TCP server check-in code, and the cref text in ReservationStateType. Any code I have not looked at yet that uses Completed, CheckOut or Cancelled probably also needs a pass, and the compiler will flag it. A test should check that each feed string maps to the same numeric identifier as before.